The property attributes on the schema object classes (Table, TableView, Relation, Field and probably others) use two very short attribute names, R for a localized description and S for a localized category. Anyone reading these classes has to look up what R and S mean. They should be replaced with descriptive attribute names that say what they do. Property-grid descriptions, categories, resource keys and default texts must stay exactly as they are. The goal is only readability and easier maintenance, with no change in designer behavior.

Each browsable property on Table carries two terse attributes. R takes a resource key such as "Table.Schema" or "Table.UpdateLocateMode" plus an English fallback string. S takes a category name such as "Schema", "Data" or "Update". Their roles are clear only from the arguments: R behaves like a localized DescriptionAttribute and S like a localized CategoryAttribute. The same pattern repeats across TableView, Relation, SimpleRelation and Field. These are one-letter type names that a reader cannot place without jumping to their definitions.

I plan to rename the usages to LocalizedDescription and LocalizedCategory. These names say what each attribute does and follow the framework's Description and Category naming. I will keep every argument unchanged: the resource keys ("Table.Name", "Table.Fields", "Table.IgnoreDeleteError", and so on), the fallback texts and the category strings. That way resource lookup and the property grid grouping behave as before. The order of attributes on each property does not matter at runtime, so I will leave the existing order alone. I will not fold these into the plain framework attributes, because the localization lookup by key is the reason these custom attributes exist. Nor will I add using-aliases that map the new names onto R and S, because the point is that the readable name is the real type.

The attribute classes themselves have to be renamed, or new ones added, somewhere in the project. I still need to check where R and S are defined. I also need to confirm that LocalizedDescription and LocalizedCategory do not clash with any existing type or with framework names in the namespaces these files import. The rename must reach every file that uses R or S, not only the schema objects shown here. Otherwise some files will fail to compile or will keep the old names. Field uses the key "Field.Type" on both Type and DataType. That is already the case, and I will leave it as it is rather than change behavior in a rename.

For testing, a reflection check over the schema object types would be the most useful. It should confirm that every property which had a description or category still exposes the same Description and Category values through TypeDescriptor. It should also confirm that no R or S usages remain. Checking a few properties by hand is a reasonable fallback: Table.UpdateRefreshMode should show category "Update" with its description text, and Relation.Cardinality should show "Data".